SNMP trap sending breaks on machines where DNS returns an IPv6 address first. Traps are sent through an IPv4 UDP socket, and the trap's sender-address field can only carry an IPv4 address. So the destination lookup and the local sender address can both come out wrong or fail. Both should use the host's IPv4 address even when IPv6 addresses are listed first.

Right now the code takes `AddressList[0]` from `Dns.GetHostEntry` in two places. The first builds the `IPEndPoint` for the trap host. The second fills the `SnmpIpAddress` sender field from the local host name. On dual-stack machines the first entry is often an IPv6 address. Pairing that endpoint with a socket created for `AddressFamily.InterNetwork` makes `SendTo` fail. An IPv6 string passed to `SnmpIpAddress` probably does not fit the four-byte SNMP IpAddress type either, though I should check how that class parses its input. The fix is to pick the first address whose `AddressFamily` is `InterNetwork` and keep the "first one DNS returns" behaviour within that family. `Array.Find` with a predicate does this in one expression at each call site. I prefer that to opening a dual-mode or IPv6 socket, because the trap format still needs IPv4. The comment above the lookup should say "IPv4".

There is an edge case. If a host has no IPv4 address, `Array.Find` returns null. That gives an `ArgumentNullException` from the `IPEndPoint` constructor, or a `NullReferenceException` from `.ToString()`, where today it fails in a different way. I should check how the surrounding error handling reports that. A test should resolve a host whose list has IPv6 before IPv4 and confirm that both the endpoint and the sender field get the IPv4 address.